The notice board popups fetch their button labels from the common message table by bare numbers: 101 for OK, 103 for No and 102 for Yes. A reader cannot tell which label a number means. The same numbers are scattered across many other popups in the field code (mining, casino, bond creation and others), so mistakes are easy and hard to review. The common button and alert labels should be referenced by readable names. On-screen behaviour should stay exactly the same.

Right now this file passes raw integers to commonMessage.GetMessage in three places. The board popup's OK button uses 101. The write-name No/Yes question uses 103 and 102. The alert helper's OK button uses 101. Other ids in this class already go through named values such as NoticeBoardMsgNo.NOTICE_BOARD_MSG_WRITE_TITLE. The common-message ids are the odd ones out.

I am introducing a CommonMsgNo set of named ids. It covers COMMON_MSG_ALERT_OK, _YES, _NO, _CANCEL and _ENTER, plus COMMON_MSG_CLOSE and COMMON_MSG_ALERT_NG_WORD. Other callers also use 104, 105, 106 and 151, and the mining, casino and bond-creation code need the same treatment. I am following the existing *MsgNo pattern rather than adding wrapper methods like GetOkLabel. That keeps call sites uniform and leaves GetMessage's signature alone. Whether GetMessage takes the enum directly or needs an int cast depends on how the other MsgNo types are declared, and I still need to check that. I'll match whatever those do.

The main risk is a wrong mapping. The No/Yes popup takes No first and Yes second, so 103 must become ALERT_NO and 102 must become ALERT_YES. One casino dialog passes 105 and 101 to its No/Yes popup, which means Cancel and OK, not No and Yes. It has to keep exactly those ids even though the call looks inconsistent. Each constant's value must equal the number it replaces: 101 for OK, 102 for Yes, 103 for No, 104 for Enter, 105 for Cancel, 106 for Close and 151 for NG word. A small test should assert those values, and a grep should confirm no bare numeric commonMessage lookups are left. The popups should render the same labels as before.